The comments in UnitPlayer have become noise. Several are misleading or meaningless: a stray "//math" sits above unrelated code, "//Ul" should say UI, typos such as "damge" and "camer" remain, and SelectGunBtnNum carries a confusing note about scenes and multiple guns. The comments in the climb-state decision read "un train check", "met train check" and similar, and they don't say what each ray combination means. I'd like these comments to be accurate, readable, and to explain what the code does, so the next person reading the climb logic or damage handling isn't misled. Behaviour must not change.

This is a comment-only cleanup in UnitPlayer, and I want to leave every executable line as it is. Several comments actively mislead. A "//math" label sits above a camera shake after a door is damaged, above the HP death check in the damage path, and above the loop over FrontRayList. None of those is math, so the honest fix is to delete them and not invent a replacement. "//Ul" above sc_ShowPlay is a misread of UI. "damge" and "camer" are plain typos, and "camer" appears in both the damage path and Death(), so I fix both occurrences of the camera note.

SelectGunBtnNum's note, "Scene due multi gun", doesn't parse. My understanding is that the field records which gun button was used for the most recent shot, so I describe it as the button of the gun last fired. Before I commit that wording, I still need to look over its assignments to make sure the description holds.

The part that matters most is the climb decision. It starts with result set to none and then checks the _check array against _checkCount. If only _check[0] is set and the count is 1, it returns climb_end. If _check[0] and _check[1] are set and the count is 2, it also returns climb_end. If the first three are set and the count is at least 3, it returns climb_ing. Anything else falls through to dangle. The existing labels don't describe any of this.

My reading is that when only the bottom ray or the bottom two rays hit, the wall ends near foot level and the player steps onto the ledge. When three or more contiguous bottom rays hit, the player keeps climbing. Otherwise the player hangs. The comments should state those meanings in terms of the rays and the resulting action.

One subtlety matters here. The counts must match exactly for the first two branches: a count of 2 combined with _check[0] alone does not take the first branch. Also, non-contiguous hit patterns land in dangle unless the first three rays all hit. I keep the wording "the bottom N rays" so it reflects the combined condition and doesn't overclaim. I'm assuming index 0 is the lowest ray. That depends on how the caller fills _check, and I should confirm it before finalising the phrasing.

Since nothing compiled changes, no behavioural test is needed. A build confirms the comments didn't disturb syntax. Ideally, a quick play-through of climbing and taking damage shows identical behaviour.